When a saved bonus (prim) record has no value for its first rate (ORAN), opening it in this form fails partway through loading. The other fields, including the second rate and the target percentage, already load even when empty. The form should also open such records cleanly. In addition, in the non-master branch the salesperson list should provide the salesperson code and the name as separate values, not only as one combined "code&name" string.

In the record-loading block, every field read after BITISTARIHI except the first rate is read inside its own try/catch. These include TARIH, ORAN2 and HEDEFYUZDE. When ORAN is null, db.ORAN.Value throws and the exception escapes at that point. The text boxes after it, such as textEditOran2 and textEditHedefOran1, are then probably never filled. The simplest consistent fix is to give ORAN the same per-field try/catch the neighbouring lines use. I could check HasValue instead, but that would make ORAN the only field handled differently. Following the existing pattern keeps the block uniform. An empty ORAN then leaves textEditOran1 blank. The non-null case still shows the value in N2 format.

For the salesperson query in the else branch, I keep the concatenated PLASIYER_KODU+'&'+dbo.TRK(PLASIYER_ACIKLAMA) column and add the code and the name as two extra columns. Whatever reads sorgu_1 can then use the parts directly instead of splitting on '&'. Code that reads column 0 should be unaffected. I still need to check whether the master branch's query and the consumer expect the same column count. A test should open a record with a null ORAN and confirm the remaining fields still load.